When a dialog moves a character whose gem is currently off screen, the gem gets switched in at the spot, but the dialog carries on before the switch finishes and may even advance twice. The dialog should wait until the gem has landed, then continue exactly once.

In MoveCharacter's OnEnter, an inactive CharacterGem is handed to GM.C.SwitchGem with a callback that calls Continue(). Then the if/else falls through, and the trailing Continue() runs right away. So the next command starts while the switch is still going on. When the callback fires later, Continue() is called a second time, which probably skips or re-advances a command. The active-gem paths, instant placement and c.Move, are meant to continue immediately without waiting for the walk, and that should stay as it is.

The smallest fix is to return right after starting the switch, so that only the callback continues. I keep the single trailing Continue() for the other branches and do not move a Continue into each one. The null character case also falls through to Continue(). A test should run a dialog that moves an inactive Amethyst. It should assert that the following conversation text is not logged right after ShowDialog but does appear once the dialog finishes. It should also check that Amethyst is the active gem, sitting near the target position.